The search grid setup refers to its columns with casing that does not always match elsewhere, and readers may take such a mismatch for a bug. The dispensed-quantity column must still show the "DisQty" header, and it should be clear why differently cased names work.

Right now the search grid setup sets the width of the "Dispensed QTY" column to 50 and renames its header to "DisQty", with both lines using the same spelling. Across the project, grid setup code is being brought onto different casings for names like "select", "Sno" and "Rx#". The point I rely on is that looking up a DataGridView column by name ignores case. So writing "Dispensed Qty" for the header lookup still finds the "Dispensed QTY" column. It does not return null, and it does not throw when HeaderText is set. I leave the width line alone. A short comment next to the header line states the case rule, so nobody "fixes" the mismatch later or wraps it in a null check.

The odd case is a grid with two columns whose names differ only in case. That would make the lookup ambiguous, so I should probably check that the search query never returns such a pair. A test should bind the grid, run this setup, and check that a single column ends up with width 50 and header "DisQty". It should also confirm that "RemQty" and the hidden "QtyInHand" are unaffected.